In the clash-to-issue import code, the helpers that apply imported properties to a new issue have names that don't match what they do. Setting the type reads as "remove item at", priority as "select item at", visibility as "expand", area as "activate", milestone as "show", deadline as "hide", and the owner as "select issue". Anyone maintaining the import flow has to look up each helper to learn which property it sets. The call sites should say plainly which issue property is being set. Import behaviour must not change.

When the import path creates an issue, it marks it busy. Then, for each operation that TryAddItem allows (change type, priority, visibility, and later area, milestone and deadline), it calls a static helper with the matching value from _importIssueProperties.cip. ApplyOwner then picks the owner. If cip.mapUsersCreate is true, it looks up the clash owner in _teamMembers and uses the found index, or falls back to cip.cip.ownerByIndex. Otherwise it uses ownerByIndex directly. Each helper casts the object to IssueModel.Issue and forwards the uint to one Issue method. The behaviour is fine. The trouble is that the helper names (RemoveItemAt, SelectItemAt, ExpandItemAt, ActivateItem, ShowItem, HideItem, SelectIssue) say nothing about the property, so RemoveItemAt(id, ...type) looks like a deletion.

I'll rename only the wrappers: SetIssueType, SetIssuePriority, SetIssueVisibility, SetIssueArea, SetIssueMilestone, SetIssueDeadline and SetIssueOwner. Each keeps its body and its NoInlining attribute, and still calls the same Issue method. I won't rename the methods on IssueModel.Issue. That would reach much further than the call sites, and the wrapper is where readers need clarity. The same kind of naming drift shows up in other files in the import and owner-update paths, so I'll align those call sites and helpers as well.

Every old wrapper name has to go, or the build breaks, so I need to search for remaining callers. Some files declare their own SetIssueOwner with the same object/uint signature. I still need to check that these sit in separate classes and don't clash or make calls ambiguous. A test should import clash properties with each operation allowed and denied, and check that the right property is set. It should also cover ApplyOwner with mapUsersCreate true, both when the member is found and when it falls back to ownerByIndex.